Importing staff from the Excel form leaves the imported employees without a proper surname and given name, so staff lists, which show surname plus given name, do not show the full name from the sheet. Family members listed on the DS sheet are also not reliably stored against their employee. Imported employees should show their full names, and each should end up with the family members the sheet gives them.

For each BD row, the import copies every column onto the employee through SetObjectProperty. HovaTen is filled this way, but the Ho and Ten fields are only set when a Ten column passes through the Ten branch, and the sheet has no such column. So I will feed ns.HovaTen through that same branch under the Ten property name, reusing its split instead of writing a second one. I clear ns.Ho first, because a surname left from an earlier save would otherwise probably carry into the result. The test should check that Ho + " " + Ten gives back the sheet's full name.

On saving family members, the check for an existing record filters all_ns_GiaDinh by Ma_NhanVien. Any member already stored for that employee then counts as a match, so a different new member is probably treated as existing and never added. Matching on Ma_GiaDinh compares the member record itself. Alongside this, the DS sheet's columns need to be the ones the save reads: stt, QuanHe, the birth-place codes and CCNS. The test should write one member per employee, joined through stt to BoSung1, and check that each employee has exactly that member with the right HoTen.